Isosurfacing a closed box with a plane-like field and "Merge" on does not reliably give two full caps, one on each side of the cut. Some solves come out wrong. Each cap output should have the full face count and area every time the component runs, regardless of parallel scheduling.

The test in the Tests namespace shows the symptom. A 2×2×2 box is cut by the field "x" at Iso 0 on a 5×5×5 grid with Merge true and Type 0. That should give two caps of 80 faces each with area 12. The test comment says the box's sides are split in parallel, from meshes made during the solve. That suggests the failure depends on timing: meshes built mid-solve are probably shared or mutated across threads. The likely results are lost faces or caps that are merged twice. The real fix is in the isosurface component's side-splitting code, which still needs a look. I want the per-thread work kept independent, with results collected deterministically, rather than serializing the whole thing.

A single run can pass by luck, so the test loops ten times. On each run it asserts there are no errors, and that both outputs 1 and 2 have 80 faces and area 12 to 6 decimal places, using MeshToolsMeasure.MeshArea. That pins down both completeness and the absence of duplicated faces.